The update helper trNSqUpdateIntoTable01 misspells its update-data parameter as "Updata" in the signature, in the XML documentation, and everywhere it is used. The misspelling shows up in IntelliSense and the generated docs, and it looks like a mistake to anyone calling the API. Please correct the spelling throughout the method so the name reads properly. How the method behaves should not change.

Today trNSqUpdateIntoTable01 takes strSqFile, strSqTable, strSqUpdataData and strSqCondition. It checks that each is not null, builds "UPDATE table SET data WHERE condition;" and passes the result to trSqQueryExecution. The problem is purely the spelling of strSqUpdataData. That name appears in the XML param tag, the method signature, the null check, the error message and the query concatenation. I am renaming it to strSqUpdateData in all of those places together. If I fixed the signature alone, the body would not compile. If I fixed the code but not the doc tag, the compiler would warn that the param tag no longer matches a parameter.

Positional callers are unaffected. A C# caller that passes this argument by name, as strSqUpdataData:, would stop compiling, so I still need to search the project and any consumers for such calls. This is the only code file changing, so I expect there are none. I am not adding an overload that keeps the old name, because that would keep the typo alive in the public surface. A test should confirm the method is unchanged apart from the name: the same null-check error text, and the same UPDATE statement built from the same inputs. A build check should confirm that the doc comment and the parameter names line up.